Across the domain classes, the delete-validation helpers on the seabed impl accessors have a different name in almost every class: CanDeleteObject, IsDeletable, CanChangeReference, or names that are hard to read. The cache-invalidation helpers on the seabed impl are just as uneven. This makes the delete path hard to follow and easy to call wrongly. The goal is one consistent, readable naming so that every class reads the same way.

In this file, the CanDelete override first asks SeawaterGeothermalSurveySeabedImplAccessor through CanDeleteObject(this) and returns false if that check refuses. When the master setter changes PSF_MASTER, it calls _fieldSurveyUncache(false) on the old and the new ModelSeabedImpl before it raises "PSO_FieldSurveyIDList". The behaviour is fine. The trouble is that every domain class calls its accessor's check by a different name, such as IsDeletable, CanChangeReference, DeleteSingleBranchOperation, or names whose meaning is unclear. So I settle on CanDelete for the accessor check. For the ModelSeabedImpl uncache helpers I use names that say what they clear, and here that is UncacheSeawaterGeothermalSurveys.

This is a rename only. The argument (false), the order of uncache and then RaiseCollectionChanged, and the call to base.CanDelete all stay the same. Every definition has to be renamed together with its callers in the other domain classes and accessors, or the build breaks. That includes checking that the methods on ModelSeabedImpl, UncacheOperations among them, do not clash with each other. Existing tests for deletion checks and for collection-changed notifications on reassigning the master should pass unchanged.